The test level has no trap door or laser emitter. Because of that, there is no way to exercise the computer's "open trap doors" and "turn off security system" actions against real objects. The level should place a trap door with a worker standing on it, plus a laser emitter whose beam the player crosses on the way to the computer.

Right now the level builds its objects from a table of name and position pairs, spawns them, and then goes through gc.objectRealList to give the bed an owner. There is no TrapDoor or LaserEmitter in that table, so the computer's security actions have nothing to act on. I'll add both entries: TrapDoor at (7.36, 7.36) and LaserEmitter at (0.96, 4.8). In the same post-spawn loop that already handles the bed, I'll spawn a "Worker" exactly at each trap door's position through gc.spawnerMain.SpawnAgent. Placing the worker in that loop keeps it tied to wherever the trap door actually lands, rather than hardcoding a second coordinate.

The laser's position and facing need to put its beam across the player's route up to the computer, stopping at the first wall. I should confirm that the player walking up really does cross it. The test should cover the whole sequence. The player crosses the beam and an Alarm noise appears. Opening the trap doors makes the one worker near the door fall in and die. Turning off the security system clears emittingLaser, and walking back produces no alarm. No engine errors should occur along the way.